When the totals window fetches from several shops and one of them cannot be reached, the error never reaches the window, and the fetch can return before every shop has answered. The caller should get all shops' results, and any shop failure should surface.

The fetch runs Parallel.ForEach over the selected shops' connection strings, skipping any entry equal to StringTable.StringAt37(). Its body is an async lambda. Parallel.ForEach only accepts an Action, so that lambda becomes async void. Each body returns at its first await on GetTotalSale, and ForEach then finishes while the queries are still running. As a result, ordersFetched may still be missing shops when the method returns, and an exception from an unreachable shop is never seen by the caller, which catches and shows "Ne mogu dobiti top-nove: ".

I am making the body synchronous and blocking on GetTotalSale with GetAwaiter().GetResult(). That way ForEach waits for every shop, and a failure comes back to the caller inside an AggregateException. The alternative would be to rewrite the method around Task.WhenAll. That changes its shape and its callers, so I am not doing it. One thing still needs a look. If GetTotalSale resumes on a captured UI context while the calling thread joins the loop, this could deadlock. The window also has to cope with a dictionary that is still null after a failure, and it should show no tab in that case.

A test should add a shop whose connection string points to a database that does not exist, open the totals window, and assert two things. The message must start with the error prefix, and the tab control must end up with zero pages.